In the handler that opens the keyword editor, the local holding the edit dialog is named `EdituserKeywordWindow`. It breaks the project's camelCase convention for locals and is oddly cased. Other generic or misleading local names across the codebase are being cleaned up too. I want consistent, readable names without any change in behaviour.

The handler takes the index and translation of the keyword at `EditedKeywordIndex` in the selected user dictionary. It builds an `EditUserKeywordToolWindow` from them, shows it modally with `ShowDialog(this)`, and then clears `userDictionariesKeywordsListBox`. The local is spelled `EdituserKeywordWindow`, with an uppercase first letter and a lowercase "user". That reads like a type name and clashes with the camelCase locals elsewhere. The sibling cleanups rename `x` to `pathParts`, `test` to `illustrationFrm` and `IndexLen` to `charIndex`, and this fits the same pass.

I'll rename it to `editUserKeywordWindow`. I could inline the construction into the `ShowDialog` call, but keeping a named local matches the surrounding style and makes it easy to read the dialog later if needed. The variable is used only on the next line, so nothing else in the method needs to change. Since this is a pure rename, the test is simply that it compiles and the editing dialog still opens and refreshes the list as before.